The hyperjump preparation states now use a shorter, reworded set of names: Unprepared, ProcedureActive, Preparing and Prepared. The flight director dashboard still refers to the old names, so it no longer matches the state type and will not build. The dashboard must keep working as before. It shows the begin-preparation button, the in-progress indicator, the waiting indicator, the prepared countdown and toggle, and whether a jump is allowed. Directors rely on this panel to see and drive jump readiness.

Today the hyperjump preparation setter on the dashboard switches UI pieces from `value.PreparationState`. The begin-prep button shows for NotPrepared, `preparationInProgress` for LimitedPreparationOccurring and `waiting` for WaitingForLimitedPreparationCrew. LimitedPreparationComplete drives the minutes/seconds countdown from `PreparedSecondsRemaining` and the `preparedToggle` state. `UpdateJumpUi` also reads LimitedPreparationComplete to compute `preparedForHyperjump`. The state type now uses new member names, probably in a separate definition file, so these references break.

The mapping I apply is Unprepared for the begin-prep button and ProcedureActive for `preparationInProgress`. Preparing goes to `waiting`, and Prepared to the countdown, the toggle and the jump check. The pairing for the two middle states matters: the in-progress indicator belongs with ProcedureActive and the waiting indicator with Preparing. I should confirm in the enum definition that this matches what each new state means, since swapping them would compile fine and show the wrong indicator. I rename in place rather than adding a translation layer or aliases, because every use here is a plain equality check. The `_pauseUiNotificationCueExecution` guard around setting the toggle stays as it is, so setting the toggle from state still doesn't fire a cue.

Other code probably also compares against the old names, such as the side that sets preparation state or serializes it. That code needs a look, though it is outside this file. A test should pin down each state: only the begin-prep button shows for Unprepared, and the in-progress and waiting indicators follow their states. The toggle should be on and jump readiness possible only for Prepared, given enough charge and a neighboring destination.